When a Word task pane recolours for the Office theme, the tool control inside it keeps its own colours. Under the dark grey, black or coloured themes it looks out of place against the pane. Each tool control should follow the pane's scheme, so the panes look consistent whichever Office theme the user picks.

Today ToolTaskPane sets its own BackColor and ForeColor for the theme, but it does nothing for its child controls. The tool controls keep their default system colours. I am having the pane map its theme onto a PanelColorScheme by name, using Enum.Parse on theme.ToString(). That only works if every theme value has a scheme member of the same name, which I still need to check. The pane then calls Update on each child that implements ITaskPaneControlColorUpdate. Those controls need one shared way to pick their colours, so I am putting a static helper, UpdateOfficeColorScheme, in the common utilities class. A copy of the switch in every control would drift apart.

Blue2003 returns early with SystemColors.Control and ControlText. DarkGray uses (68,68,68) and Black uses (38,38,38). Every other scheme falls to the default (43,87,154). All of those non-Blue2003 cases get white text. A null control throws ArgumentNullException. A test should pin down each scheme's colours, including a value that reaches the default case, and the null check.